The power-up panel's time label is written in more than one place: when a power-up's time is set, and again wherever the countdown runs. I want the countdown to be the only thing that writes the label, so the shown seconds always come from one source and cannot disagree.

Today UpdatePowerUpPanel does three things. It stores the remaining time in _remainingTimes, toggles the panel on when the time is above zero, and writes Mathf.CeilToInt of the time into _timeTexts. The per-frame countdown (probably this class's Update) also ticks _remainingTimes and formats the same label. That means two writers for one piece of text. I'll make UpdatePowerUpPanel only record the time and toggle the panel. I'll drop the local index variable and update the summary so it says Update counts the time down.

The edge case I need to check is timing. If the new time arrives after this panel's Update has already run in that frame, the label shows the previous value for one frame. I also need to confirm that Update refreshes the label on panels that were just activated, so a re-shown panel never displays stale text.

A test should set a remaining time, step the engine once, and expect the label to read the ceiling of the remaining seconds. It should also check that a non-positive time hides the panel.